The harness launches straight into the songbook scene, but the real game starts elsewhere. A persistent start object brings up the cross-scene services and then opens the songbook itself. As a result, autoplay runs skip the real boot path. The songbook also lacks its shop and challenge entry. The harness should start the game the way a player does. Its screen listing and button presses should also ignore UI that is present but faded out, so scripted runs see and press only what a player could.

Today the launcher's FIRST_SCENE points at the Songbook scene, and start, after registerAll, loads it directly. That scene's builder creates SoundManager, the ads services and GameSystem together with the songbook UI. That no longer matches the game. GameSystem is meant to live across scenes and, in its Start, load the songbook asynchronously, so the services belong to a separate first scene. I'm pointing FIRST_SCENE at a Start scene that holds only those objects and letting GameSystem open the songbook. The other option, keeping Songbook as the entry and skipping GameSystem's load, would hide the real boot order from the harness.

The second problem is in how the screen dump and press work out what is on screen. Both filter only on activeInHierarchy. Once the songbook gets the shop and challenge button, panels that are hidden by a CanvasGroup with alpha zero are probably still active. The dump would list them, and press could click a button nobody can see. I'm adding a visible check: it walks up the parents, rejects the object if any CanvasGroup along the way has alpha exactly 0, and otherwise falls back to activeInHierarchy.

Partial alpha still counts as visible. I'm not checking interactable or blocksRaycasts, so a group that is faded in but non-interactable still shows up. Whether press should honour that probably needs a look. The challenge button now also depends on remote config, so whether it appears depends on config. A test should pin down several things. Starting lands on the songbook after a few frames. A button under a zero-alpha group is neither listed nor pressable. The same button becomes pressable once the group's alpha is raised.